The shared library class can't be compiled or instantiated on its own. Its files pull in the Stimulsoft reporting packages, and some date handling depends on a date-order setting. The goal is to make it build without the reporting library so its money, conversion, text and date helpers can be covered by plain unit tests.

In this part of GlbLibSrv, the file opens with using directives for Stimulsoft.Report, Stimulsoft.Report.Export, Print, Components, Dialogs, Stimulsoft.Base and Stimulsoft.Base.Drawing. A test project that only wants to do new GlbLibSrv() and check rounding, parsing or padding would then have to reference the whole reporting stack. Sibling partial files also import Stimulsoft.Report, and one imports static AParametreSrv and IRMA.GlbSabitler. I'm dropping all of these imports rather than shipping the reporting assemblies with the tests. Before the build is clean, I still need to confirm that nothing left in these files uses a Stimulsoft type.

The date helpers probably read the date order from a field that is set elsewhere in the app. I'm declaring it on the class as gstrDateFormat, defaulting to "dmy", so a bare instance parses day-month-year without extra setup. Other files also need matching name updates, such as GetString and RoundCurrency. Tests should pin down several behaviours. RoundCurrency rounds half up to cents. Chained rates and VAT exclusion should give the expected results. Division by zero returns 0. Conversion helpers fall back to 0, false, or 1900-01-01 on bad input. Date parsing should work under the default format.